The numeric-input handlers on the coordinates and time form use a flag called Approved for the result of the non-digit check. That name reads the wrong way: it is true exactly when the typed text contains a non-digit, i.e. when the keystroke should be rejected, so "if (!Approved)" looks backwards to anyone reading it. The other forms use similarly misleading, and mutually different, names for the same flag. I want one name across all these handlers that says what the flag holds, with input behaviour left exactly as it is.

Each PreviewTextInput handler in this file follows the same pattern. It calls ResetCampi, builds a Regex on "[^0-9]+", and stores regex.IsMatch(e.Text) in a bool named Approved. Only when Approved is false does it go on to the range check, which appends e.Text to the field's current text, converts it with Convert.ToInt32 and compares it with the field's limits. The limits are below 60 for the minute fields, below 91 for tbGradiLat, below 61 for the seconds fields and below 181 for tbGradiLong. The first handler, probably the hour field, has the same shape.

The trouble is only the name. Because the pattern matches any non-digit, Approved is true for text the handler refuses and false for text it considers, so the name says the opposite of what the flag means. In the other forms the same flag is called approvedDecimalInput, isValid, isRegexOk, isValidInput or isTextAllowed, and some of those handlers carry comments apologising that the name means the input is rejected "despite its name". That is a clear sign the names are confusing readers. I am renaming the flag to isNotNumeric everywhere, which describes what IsMatch returns, and dropping the apologetic wording from those comments.

I considered flipping the meaning instead, naming it isNumeric and assigning !regex.IsMatch(e.Text), or switching to an anchored positive pattern. Either would let the condition read as a plain "if (isNumeric)". Both change the expression being evaluated, though, and in eight handlers here plus several in other files that raises the chance of getting one negation wrong. A pure rename keeps every condition exactly as it is, so the only thing that can go wrong is a missed occurrence, and the compiler catches that. Pulling the eight near-identical bodies into one shared helper would be a better cleanup, but it is a bigger change and better done separately.

In this file the work is mechanical. There are eight handlers: the one near the top, then tbMinuti, tbGradiLat, tbMinutiLat, tbSecondiLat, tbGradiLong, tbMinutiLong and tbSecondiLong. Each has three occurrences to change: the declaration, the assignment and the negated test. The regex, the ResetCampi call, the Convert.ToInt32 expressions, the bounds and the existing comments about appending at the end and about the coordinate ranges all stay untouched. The other forms' tbOra and tbMinuti handlers get the same rename. One of them also renames a local DL_MV2J_DEP variable from tipica to dep, which is unrelated tidying. I should still search the project for any remaining handler that uses one of the old flag names, so the naming ends up uniform.

There are no new edge cases, because the boolean value and every branch are the same as before. Input with a non-digit still makes IsMatch true and skips the range check. An all-digit string still goes to the concatenate-and-compare logic with the same limits. The known assumption that the caret is at the end of the text stays as the comment describes it. Changing that is not part of this rename.

A test should confirm that behaviour did not move. For each handler it should check that a non-digit keystroke is refused and that digits building a value inside the range are allowed. It should also cover the boundaries as they stand in the code. Minutes accept 59 and refuse 60. Latitude degrees accept 90 and refuse 91. Longitude degrees accept 180 and refuse 181. Seconds accept 60 and refuse 61. For the hour handlers in the other forms, 23 is accepted and 24 refused. Running these before and after the rename should give identical results.